In `RemoveWordEnd`, the list that collects the normalization suggestions for a word is named `l1`. The name says nothing about what the list holds. The method builds up feminine, plural, and "smart suggestion" entries in several passes and then returns them. A reader following the duplicate checks and the final return has to keep reminding themselves what `l1` is. Please give the local a name that says it holds the suggestions being returned. The method's behaviour, the order of its entries and its return value must stay exactly as they are.

`RemoveWordEnd` creates one list at the top. Each pass strips word endings from `OrgWord`. The two trailing spaces mark the end of the word, and `TrimEnd` removes them afterwards. After each pass that changes the word, the method adds a `NormalizeItem` carrying a label such as "阴性变化", "复数变化" or "智能建议", and at the end it returns the list. The later passes check `Contains` before adding. The comment says that check compares by Word only, so a word that is already present is not repeated. All of this turns on one local named `l1`, and that name hides its role. This is a readability problem only, not a bug.

The fix is a plain rename to `suggestions`, applied to the declaration, every `Add`, every `Contains` check and the `return`. The method is a public static that returns `List<NormalizeItem>`, so callers never see the local's name and its signature stays the same. I am not touching `OrgWord`, `BakWord`, `BakWord1` or `nitem`. Their names are also terse, but renaming them too would widen the change past its purpose. The existing comments already explain what those variables do. The label strings stay byte-for-byte the same, because other code probably matches on them.

The only real risk is missing an occurrence. If I did, the code would fail to compile rather than behave differently, so the compiler covers that. Nothing else in the project can refer to a local, so no other file needs to change. A test should fix current behaviour for a few inputs. One input should yield a feminine suggestion, one a plural, and one a smart suggestion that is also reachable through another pass, so the `Contains` deduplication is exercised. The test should check the exact list contents, order and labels, so it confirms the output is the same before and after the rename.